Kills made on the player's last remaining life earn no points, so saved single-player scores come out too low. finalScore also runs ahead of the real score. Kill-streak audio milestones fire at the wrong streak counts. Scoring, finalScore and streak feedback should all follow the real values.

In ScoreManager the kill award only applies when life + theKey > 1. With one real life left, kills add nothing, which probably explains the low saved scores. That bound should be > 0, so only a dead player earns nothing. After score += scoreToAdd, finalScore is set to scoreToAdd + score, which counts the latest gain twice. The streak switch compares the stored killStreak directly against real milestones such as 200. Stored fields carry the theKey offset, so those cases match the wrong streaks.

I keep the stored representation as it is and add theKey at each comparison. That matches how the rest of the class already reads life and extraMultiplier. finalScore becomes score + theKey, which is the real score, not a running sum that drifts. ScoreManager2 and dw need the same life bound and finalScore treatment. Tests should check that finalScore equals the real score and that expected single-player scores rise, since last-life kills now count.